Every graphic element needs to be able to tell, from its own position in the graphic, whether a reference string names something of the graphic. That something can be another element, a property of an element, or a custom property. Today only containers can resolve scoped element names. The galaxy browser and reference checks need the answer for any element.

Right now ResolveScopedElement is a plain, non-virtual method on the container class. A leaf element has no way to resolve a name such as "Group1.Rect1" as seen from where it sits. Callers like the browser's elements page or a runtime property lookup therefore have to find the container themselves first. I'm adding a virtual ResolveScopedElement on the base element that hands the lookup to m_container and returns null when the element has no container. The container's version becomes an override, so it still checks its own elements first. That keeps the scoping rule in one place, and I don't add a second walk-up loop.

On top of that I'm adding IsGraphicPropertyReference. It returns true in three cases. The first is when the whole reference resolves to an element. The second is when the part before the last dot resolves to one, and I require lastDot > 0 so a leading dot doesn't count. The third is when aaGraphicAttributeManager.ResolveScopedGraphicAttribute finds a custom property. A null or empty reference returns false. Tests should cover each of these cases and also a detached element that has no container. Other callers of the container method probably still work, but I still need to look at them.